Interest journal generation fails when the service state, series code or series tag contains an apostrophe, such as a series named with an apostrophe in it. These values are placed into the SQL text as quoted literals, so the stray quote ends the literal early. The query then fails or matches the wrong thing. That stops both the series lookup and the last-voucher update. Users should be able to use any text for these fields and still post journals. The lookup and update must match the exact stored value, apostrophes included.

The method builds its Oracle queries by joining string table fragments with caller-supplied values and hands the result to an OracleDataAdapter. There are three places where text from the caller goes in. In the service-state branch (the else path), tcServicestate sits between two fragments, StringTable 975088 and 582683. In the series lookup, tcSeriescode sits between two fragments from 487441, and tcSeriestag sits between 487441 and 487448. The "updating last series code" statement does the same thing, except that tcSeriestag is followed by 487436. When any of these values holds a single quote, the literal it sits in closes early. The statement then either fails to parse or compares against a truncated value, so the series row is not found and the method goes down its zero-rows path.

I plan to double every single quote in those three values at the point of use. That is the standard way to write a literal apostrophe inside an Oracle string literal, and the stored value still matches exactly. I am choosing this over rebuilding the statements around bind variables because the SQL comes from the string table fragments. Switching to parameters would mean rewriting those fragments and the adapter setup across the whole method. Escaping keeps every fragment and its order exactly as it is now. For the series code and tag I escape inline in both statements. For tcServicestate I reassign the parameter once, at the top of the else branch, before it is concatenated.

That reassignment needs care. If tcServicestate is used again later in the method, for example in a message or in another query that already escapes it, it would now carry doubled quotes. I still need to check every later use. There is also a null risk. Calling Replace on a null tcSeriescode, tcSeriestag or tcServicestate throws, while plain concatenation would have treated null as empty. I need to confirm the callers never pass null, or guard against it. The firm number and financial year come from loLdcommon and are not touched here. That is probably fine, but it is worth a look.

A test should use a series code and a series tag that each contain an apostrophe. It should check that the lookup returns the existing row and that the last-voucher update changes that same row. A service state containing an apostrophe should filter correctly, and values without quotes should behave exactly as before.